Editing the comment on a scanned SQL statement in the job's SQL grid can fail or be saved on the wrong statement. This happens whenever the grid's rows are not in the same order as the job's scanned SQL list, for example after sorting. The comment has to reach the exact statement the user edited, whatever the grid order.

Right now, when a comment cell changes, the handler builds a ScanedSQL and gets its SQLID from tmpQObj.getJobsList()[0].ScanSQL, using theView.FocusedRowHandle as the key. The existing comment already admits the weak point: it assumes the list is ordered like the grid rows. A row handle is a position in the grid, not the statement's identity. Once the grid is sorted or filtered, the handle can point at another statement, or at nothing. Also, the job we query probably holds only the focused statement, keyed by its SQL id, so any position-based lookup is the wrong kind of key.

I'll key the lookup by the focused row's own SQL id, int.Parse of focusRow[colSQLID]. The rest of the flow stays as it is: set Comment from e.NewValue and add the object to theJobInfo.ScanSQL under its SQLID. The parse assumes the column always holds an integer id, and I should confirm that. A test should scan a multi-statement job, change the grid's row order, edit a comment on a row other than the first, and check that the comment is saved on the statement with that id.